Report filters lose letters when a column name contains "in", "or" or "and". For example, a clause on a column such as "Ordinal" or "Brand" comes out mangled, so the report filter points at a column that doesn't exist. The original column name needs to come out intact, whatever letters it contains. Leading "OR" in uppercase should be recognised the same way "AND" already is.

ReplaceWholeWord_Words derives the bare column from a clause like " and Name = @p" by stripping operators and the parameter. Today it lowercases the text and then does plain substring replaces of "=", "like" and "in" before removing wordToFind. That deletes "in" from inside any column name, and it can also break the later removal of wordToFind if the parameter text contained those letters. The logical connector is then removed with a plain Replace, which strips every "or" or "and" anywhere, such as the "or" in "ordinal". The connector check is also inconsistent: "and" is tested on the lowercased text but "or" on the raw text, so "OR" is never detected.

I'll lowercase before both checks. I'll remove wordToFind first, then "=", and then drop "like" and "in" only as whole words, using a \b regex. The connector gets stripped only when anchored at the start with "^". That anchor works because the string is already trimmed by then. Tests should cover columns containing "in", "or" and "and", an uppercase "OR" prefix, and LIKE/IN clauses.